In the SQLite example's result-printing code, the boolean that tracks whether the column header line has been printed has a name that reads like a command rather than a state. Give it a name that says what it records, so the header-once logic is easier to follow.

The formatting loop walks result.rows. On the first row it builds a header line from row.fields, appends it to strBuilder, and then sets a flag so the header is not repeated. The flag is called addHeader, which reads like an instruction ("add the header"). That makes the check `if (!addHeader)` look inverted at first glance, as if it meant "if we shouldn't add the header". Calling it headerAdded states the fact it records, and the condition then reads naturally: if the header has not been added yet, add it.

I am keeping the flag rather than switching to an `index == 0` check. The rename is meant to leave behaviour untouched, and the flag is local to this block, so its declaration, check and assignment are the only three places to change. No test needs to change. Output should be byte-for-byte the same, including the " ~ No result found ~ " branch for an empty result.